In the Lisp reader's CountedReader, the two position fields are named firstPosition and secondPosition. The names say nothing about what each one tracks, so the class is hard to follow and easy to misuse. Give them names that state their roles, with no change in behaviour.

CountedReader keeps two counters. One goes up on every call to read, so it follows how far the underlying TextReader has been consumed. The other is what getCurrentPosition returns. It only takes the value of the read counter in the marking method, and it skips that update once when pushedBack is set, which clears the flag. So the first counter is the start of the current token, and the second is the raw read position. I am renaming them tokenPosition and readPosition so the names say that directly. Comments could explain the old names, but clear names are better.

This is a pure rename of private fields. Method names and semantics stay the same, so callers of getCurrentPosition, read and pushBack should not need edits. Any other changed files probably still need a look for anything touching these fields. Existing tests on token positions, including the push-back case, should keep passing unchanged.